The Intro Pack row in the pack data table has a zero in a numeric field that needs to be 5, so the pack behaves as if that value were unset. The Intro Pack is the first pack a new player meets, so the mistake shows up right away. Only this row should change; the other pack rows, which also carry 0 there, should stay as they are.

In Init, _rows is sized at 45 and filled with Pack constructor calls. For IntroPack ("Intro Pack"), the thirteenth argument, the first of the eight plain integers after the two false flags, is 0. WC15, Asia15 and IPL15 also have 0 there. The Intro Pack row already uses 5 in other places: the fifth argument, and two of the later integers just before "s01". So 5 is probably the intended value for this slot too. I still need to check which Pack field the thirteenth parameter maps to, and how the lobby's pack menu reads it, before I can say what the fix does for the player.

The fix is a one-value data change in this row: the thirteenth argument goes from 0 to 5. I won't touch the constructor or any other row, because the other packs look correct at 0 as far as I can tell. A test should build the table with Init and check that _rows[0] ("IntroPack") reports 5 for that field. It should also check that WC15, Asia15 and IPL15 still report 0 for it, so the edit can't spread to other rows.